The code that fetches and caches webservice data refers to the webservice and request objects through short, unclear member names. A single name, DP, stands for the name, the id, the table definitions, the namespaces, the HTTP method, the input parameters and several callbacks, so a reader cannot tell which member is meant. Events are subscribed under one name and unsubscribed under another. This makes the fetch, paging, caching and OAuth paths hard to review and easy to break. Every call should name the member it actually uses, and behaviour should stay the same.

Today this class talks to the webservice type PGT almost entirely through unclear names. webservice.DP appears as a value logged in error messages, as the key in the check that drops replies for a webservice no longer in applicationInfo.Webservices, as the collection searched for a table definition, as the DataSet name, as the HTTP method compared with JD.DataProviderMethod.GET, and as several methods that take a DataSet, an Exception or progress values. AP is the URL, the failure callback, the paging reset and the next-page callback, and ce_, cb_ and cc_ are flags whose meaning only the comments hint at. On the request type BSJ, handlers are attached with C and D but detached in OnRequestCompleted and its siblings through RequestCompleted and RequestFailed. The URL is set through JJ.

The problem is that one spelling resolves to many members depending on the call. Nothing at the call site shows whether a comparison is by name or by id, or whether a call reports success or failure. Other files are moving to the descriptive names as well: DataRequest and ContinueWithRequest subscribe through RequestCompleted and RequestFailed, and the PXL helpers become Pelvedor.DataManager.GetValue, GetCMSList and the like. This file has to follow so that every caller agrees on one set of names.

I will rename usage by usage and not in bulk, because the right target depends on context. Log arguments and the DataSet constructor take Name. The stale-reply check, the cache file format string, the CMS table title, the hash mixed into the request id and the id passed into TLT.G take Id. The table lookup and the loop in the parser take DataTables, and the namespace manager reads NameSpaces. The method checks use HttpMethod, and ce_ becomes IsLive. The callbacks become FireOnPreExecute, FireOnProgress, FireOnSuccess, FireOnCancelled, FireOnFailed, FireOnNextPageAvailable and FireOnNextPageFailed. The builders become BuildUrl, BuildBody, BuildWebHeaderParameters and GetIdForCurrentConfiguration, and the paging calls become ResetPagingParameter and PrepareNextPageIfAvailable. The OAuth retries call Execute(true). A mechanical rename of DP to a single name would simply be wrong.

I need to be most careful where the choice between Name and Id affects cache keys and file paths. The request id mixes in the hash of Id unless IsBasedOnStaticDefinition is set. FallBackOutputPath is combined under Name unless DisableCaching is set. The BSJ constructor gets Name as its last argument. Cache files written before the rename must still resolve, so each choice has to match what the old member actually returned, and I should confirm that against PGT before settling it. The subscribe side must use RequestCompleted and RequestFailed, the same names the handlers use to detach. Otherwise the comment's promise that a request never reports twice depends on two spellings agreeing.

Beyond this class, PGT, BSJ and applicationInfo (with AddCmsList) must expose these names. Callers of PXL elsewhere and the other request subscribers are being updated alongside. Some comments here still mention cb_, cc_ and DP, so they probably need a look so they read against the new names.

For tests, I want a fetch of a live GET webservice to deliver data through the success callback and detach both handlers. A cancelled request should fire the cancelled callback, and an error should fire the failure callback. Paging should set the request URL for NextPageUrl, clear NextPageToken parameters, and report failure when no page is available. A reply for a webservice whose Id is no longer in the application should be dropped. The request id and fallback path should be unchanged from before, so existing cache entries are still found. Generated CMS tables should look up definitions in DataTables by the Guid after the last underscore.